Nothing in the test suite covers the allowance windows that the driver bill submit window opens. Those windows generate a driver's allowances from the driver's settings, let them be edited and stored, recalculate the bill with them, and add allowances to the allowance master. We want database tests that open these windows the way the submit window does and check what they store. The tests must also clean up after themselves. Allowance master rows and per-driver allowance settings must not be left behind to disturb later runs or other tests that share the database.

The shared test helper can already set up the bill submit window's view model for a driver's May 2024 bill. Its Issue method loads the period's bills through DriverBills.Create and sets Bills, Bill and Driver on a DriverBillSubmitViewModel. It then also sets the submit date on both the view model and the bill, and copies the driver's type onto the bill, which is what the issue command stores before previewing. The allowance tests need the submit window in the state the bill search opens it in. They do not want a bill that has already been issued. So the setup has to be split. A new Submit method does the loading and returns the view model. Issue calls Submit and then adds the issue-date steps on top, so its existing callers behave the same as before.

I considered reusing Issue and just ignoring the submit date. That would leave the bill stamped as issued, which is not how the allowance windows get it from the submit window. Copying the loading code into the new test class would be the other option, but it would duplicate setup that belongs in the helper. A separate Submit method keeps one source for how the window is opened.

The cleanup method needs two new kinds of data. The first is per-driver allowance settings in m_rider_allowance, keyed by rider_id. I delete these with the other driver-keyed rows, before the m_rider rows themselves are removed. The second is allowance master rows. Test allowances are named with a "D2" prefix, so I delete from m_allowance where allowance_name starts with D2. An allowance added through the master window might be linked to a driver who is not a D2 test driver. The rider-keyed delete would miss those links. So I also delete m_rider_allowance rows whose allowance_id points at a D2 allowance, and I do that before deleting from m_allowance itself. Whether there is a foreign key between these tables still needs a look, but this order works either way. The class summary needs updating to list allowances and drivers' bills among the rows it clears.

The new test should check several things. The allowance view model opened from the submit window locks the driver to the bill's driver. Generating creates stored allowances from the driver's m_rider_allowance settings, for example a fixed-price fuel allowance. Edits are stored, and the bill is recalculated with them. Adding to the master also needs its own test. These windows show "don't show again" notices. The test class marks those notices in the registry so no dialog blocks the run, and it removes only the marks it set itself.